The turret zone trigger code keeps its own copy of logic that the medical movement trigger dispatcher already has. That covers the rule that keys a buff parent by its buff name, and the small helpers that read floats, booleans and the first non-empty attribute from XML. The two copies can drift. A fix to buff-name keying or to culture-invariant number parsing then lands in one place only, and the two trigger kinds quietly key or parse differently. The turret zone trigger should follow the medical trigger's rules exactly, including its fallback of keying a pointerless parent by the element's name.

Today `ResolveStableParentPointer` in this file does three things. When the parent type is `BuffClass` and the element is a `buff` tag with a non-empty `name`, it returns that name. Otherwise, if the game gave no parent pointer and there is an element, it returns the element's `name` attribute. Failing both, it returns the pointer unchanged. The nested `Entry` also has private `ParseFloat` (any number style, invariant culture), `ParseBool` and `FirstNonEmpty`. The medical dispatcher has the same buff rule at the top of its own `ResolveStableParentPointer`, and the same three helpers in its `Entry`. The two sets are copies of each other.

I'll make the medical versions the single source. Its `ResolveStableParentPointer` and the three `Entry` helpers go from private to internal. Here, I call its resolver first and keep only the turret-specific part: if the result is still null and there is an element, use the element's name. The helpers come in through `using static` on the medical `Entry`, so `Configure` keeps calling `FirstNonEmpty`, `ParseFloat` and `ParseBool` unqualified. `System.Globalization` is no longer needed here. I could pull everything into a new shared utility class, but the medical trigger already owns these rules. Pointing at it keeps the move small and makes the dependency direction explicit.

One behaviour point needs care. The name fallback used to test the raw `parentPointer`; it now tests whatever the medical resolver returns. I still need to check the rest of that method. If it only returns the pointer after the buff rule, behaviour is unchanged. If it has its own null fallback, the local one just never fires. There is also a naming hazard: both classes have a nested `Entry`. Inside this file's `Entry`, unqualified calls resolve to the static import only while no local member shares those names. A comment near `Configure` should say where the helpers come from. Making these members internal widens their access only within the assembly.

Tests should pin the following:
- A `buff` element under `BuffClass` with a name is keyed by that name, even when a pointer is supplied.
- A non-buff element with a null pointer is keyed by its `name`.
- A non-null pointer on a non-buff element comes back unchanged.
- `zone` versus `zone_id` precedence still works.
- A value like "1.5" parses the same under a comma-decimal current culture.
- Malformed booleans fall back to the default.